While a key-recharge buff is active, the countdown to the next key ignores the buff, so players see a longer wait than the real one. The offline recharge simulation also applies the rate from the next buff event instead of the current one. Keys should recharge, and the timer should display, at the rate actually in effect now.

GetTimeUntilNextKey takes the remaining charge fraction and multiplies it by KeyRechargeSeconds, with no buff factored in. With a faster-recharge buff running, the displayed wait is therefore too long. In the simulation loop, keyRechargeRateModifier is read at nextBuffEventTime, which is the boundary where the current buff period ends and the next begins. So the segment from simulatedTime up to that event gets the following period's rate. When a buff is about to expire, the loop applies the unbuffed rate too early, and when one is about to start, it applies the boosted rate before the buff exists.

For the display, I'll divide by GetKeyRechargeRateMultiplier at ServerTime.Instance.GetCurrentTime(). That gives the right answer as long as the rate stays constant until the key is ready. If a buff expires before the key completes, the figure is still only an estimate. A full simulation could fix that, but a UI countdown can live with the approximation.

In the loop, I'll sample the multiplier at simulatedTime, so each segment uses the rate that applies at its start. This assumes the multiplier is never zero. That needs checking, since a zero would make the division blow up.

Tests should pin down two cases: a buff that ends mid-recharge, and the timer value while a 2× buff is active.